The scripted "type" command only works on text inputs. Scenes with dropdowns such as the deity and ingredient selectors, and settings sliders, can't be driven from scripts. Typing into such a field should choose the popup entry or set the slider's numeric value.

Right now the type command finds the field, calls GetComponent<UIInput>() on it and sets value to rest, or to an empty string when rest is null. It then steps the engine loop and prints "typed". A field that carries a UIPopupList or a UISlider has no UIInput, so this fails. Now that UIPopupList objects like Deity_DropDown are registered in scene setup, and settings panels are being loaded, scripts need to drive those widgets.

I dispatch on which component is present. I check UIPopupList first and set its value to the string. Next is UISlider, where I parse the text with float.Parse using CultureInfo.InvariantCulture, so a decimal point reads the same under any locale, and default to "0" when rest is null. Otherwise I fall back to UIInput as before. Parsing can throw on bad numeric text, and the file probably needs a System.Globalization import. Tests should cover typing into a popup, typing a slider value such as "0.5", and plain text input staying unchanged.